The method that reads the latest message-of-the-day number has a typo in its name ("Lastest"), and a comment in the MOTD window repeats the misspelling. It should read "Latest" so the code is searchable and looks right, with no change in behaviour.

In the MOTD class, the static GetLastestMOTD fetches the windows.dat number from the update server. IgnoreMOTD awaits it and compares the saved MOTD setting with the result. The constructor comment that points to this method uses the same misspelling. Anyone who searches for "Latest" misses it, and the typo spreads into any new comments. I am renaming the method to GetLatestMOTD and fixing the comment in the same pass. Leaving an alias with the old name would only keep the typo alive.

The method has no access modifier, so it defaults to private, and IgnoreMOTD is probably its only caller. I still need to search the project for the old name before I finish. The request, the parsing and the ">=" comparison stay exactly as they are. The renames happening alongside in other files are separate tidy-ups. No test needs to change. A build, plus a check that IgnoreMOTD still returns the same result, is enough.